The level-flow tests no longer exercise the real sectors. To win a sector they run against a copy of the assets with the goal zone moved onto the monsters' start. They also still expect the first sector's pause menu to read "Destroy every building in the town.", but the sectors are now reach-the-goal levels: the first asks you to "Reach the far side of the town." The tests should win the first sector by actually sending the monster to its goal. The death-and-retry test should lose to a death wall that is really in the content. Only then do they check what players get.

Today the victory test builds a doctored asset folder. A helper reads the "position" out of Sector_1_1's MonsterStart.prefab and splices it into Objective_Goal.prefab. The test then passes "--assets" to both runs and just waits 300 frames for the win. The real goal sits at (75,75) and the monster starts at (15,15), so none of the real movement toward a goal is tested. The pause-menu test checks an objective line that the sector no longer uses. The death test uses another copied asset set with a death wall placed just behind the start of the first sector.

For the win, the simplest honest route is to play the level as a player would. After Play I let 40 frames pass, then tap 319 97, a screen point that sends the monster from (15,15) to the goal zone at (75,75). Then I wait 12 before showing the victory banner. The other test suite's new helper uses the same tap and wait for the first sector, so the two agree. Once nothing is doctored, the restart run also drops the options and uses the plain run. The copy helper for the goal then has no callers, and I delete it. The rest of the flow stays: continue, the crate, btn_next, the payout of 600 basic currency, and the main menu's Play going to the cave.

The objective assertion changes to "Reach the far side of the town." That is the text the first sector now gives. Keeping the old line would only fail.

For the death test, I take the wall from the content rather than from patched assets. The second sector's death wall starts 25 behind the monster's start and moves at 3 a second. It reaches the team after about eight seconds, so a wait of 10 covers it with some margin. I reach that sector through the main-menu steps and the existing team-selection steps for sector index 1. Before waiting, I click the Rampage Shockwave ability slot, probably so the level is under way without the monster walking off ahead of the wall. I should confirm it does not move the team far enough to outrun it. The retry then restarts Sector_1_2, so the StartZone assertion changes to that name. I drop the save check for "Sector_1_1 … Attempted", since that sector is no longer the one played. The revive window's cost, countdown and the smart-tip retry window are what this test is about. The wall-behind-start helper's doc comment stays; whether anything else still calls it needs a look.

The edge cases are about timing. The tap has to land after the level accepts input, which is the reason for the 40 frames. The wait has to be long enough for the walk to the goal and for the wall to arrive. If either falls short, the "show" would catch the level mid-play and the banner or revive box would be missing. Using the real content also means a later change to the goal's position or the wall's speed will break these tests, and that is the point.

The tests should pin down the following. In the first sector, the "Victory!" label, the stars and payout, the gift, and the saved state read back on restart, all reached by a real tap on the goal. The first sector's objective text in the pause menu. For the second sector, the revive box at cost "x10", the retry window, and a retry that loads Sector_1_2 back into its preview with the play button and no retry window.